Scripts that use the scene's game controller should reach it through one shared entry point, `Game.GameController`, instead of importing a `Game` namespace. The vehicle script must still compile and keep pointing zombies and the radar at the player when they enter or leave the car.

Right now the vehicle script imports `Game` with a using directive and writes `GameController.Player` unqualified. It sets `Player` to the car's transform when the player gets in. It sets it back to `FPSPlayer[0]` when they get out. `Game` is becoming a static class in the global namespace, with properties that look up each controller with `FindObjectOfType`. A plain using directive cannot import a class, so that import would break the build. I could use `using static Game;` instead, but I'm not sure which C# version this Unity setup accepts. Other code already writes `Game.GameController.OpponentBloodOnScreenSystem`, so spelling out `Game.GameController` everywhere is the consistent choice.

The same change is needed wherever `using Game;` appears, for example in `AIControler`. Each access now runs a scene lookup, which probably returns null if no GameController is in the scene. Getting out still needs at least one `FPSPlayer` entry. A test should check that after entering the car, `Player` is the car's transform, and after exiting, it is `FPSPlayer[0]`'s transform.